The edge lookup `qr` in Module1 is hard to read because its locals have meaningless names like `num`, `num3`, `num9` and `num10`. It returns the index of an edge in `all` that matches `e`, or the closest candidate, but the names hide which variable is the loop counter, which is the best index, and which is the best score. Please make the routine readable for maintainers without changing what it returns for any input.

Today `qr` does two passes over `all`. The first walks the list and returns the first index whose edge shares both end point objects with `e` by reference, in either direction. If no such edge exists, the second pass scores every edge with `qq` and keeps the index with the smallest score. The starting best is -1 with a score of 1.0, and the comparison is strict, so only scores below 1.0 count and ties keep the earliest index. The logic is fine. The problem is only the names: `num`, `num3`, `num6`, `num5`, `num9` and `num10` say nothing, and `point1`/`point2` hide which edge each point belongs to.

I am choosing a pure rename: `i` and `j` for the counters, `candidate`, `start` and `candidateStart` in the exact-match pass, and `index`, `score`, `best` and `bestScore` in the scoring pass. I could rewrite the loops as `for` with an `int` counter, or collapse the search with LINQ, but that risks changing behaviour. The unsigned counter compared against a `long` cast of `Count` and the reference equality through `object` casts stay exactly as they are. The existing comments already describe the matching rules and still fit.

Nothing outside `qr` changes, because only locals are renamed. A test should pin down four cases: a reversed exact match is found, the first exact match wins, the earliest index wins on tied `qq` scores, and -1 comes back when every score is at least 1.0.